The client no longer builds against the current entities and controls libraries. It still uses the old controls namespace, the retired Benefit.ClientProxy namespaces and comparison names that no longer exist. The accounting report search needs to compile and still pick up benefits whose cancel date is empty or falls on or after the interval start.

This search form builds its filter from `Condition` objects. For the cancel date it adds two conditions to `cancelDateOperation`. One says `_cancelDate` is `GreaterOrEqual` the interval start. The other uses `Comparison.IsNull`, which the current `Comparison` enum no longer offers. Related forms have the same kind of breakage with `EQ` and `LessEqual`, so those need `Equal` and `LessOrEqual`. The file also imports `Controls` and three `Benefit.ClientProxy` namespaces. The controls now live under `Client.Controls`, and the proxy namespaces are probably unused here or replaced by `GALBERIX.DorroDex` entities, so the imports have to follow. I still need to check that nothing else in the file depends on those namespaces.

Without a dedicated null comparison, I express "no cancel date" as `Equal` against null. That only keeps its meaning if the condition translator turns an equality with null into an IS NULL test. I need to check that before relying on it, because a plain `= NULL` would quietly drop every uncancelled benefit. A test should build the Appendix 4 report for the user's organisation and expect a result with no error message. Ideally it should also confirm that a benefit with an empty cancel date still appears.